When a filter is rebuilt from native data in this code path, the added-condition text is always produced as though the value were non-null. Filters whose value is null get wrong added-condition text. This should match LoadFilter, which respects the null state.

Here I already compute pValueIsNull from Module1.arh on the value held in data. I pass it to Condition2String for the main condition. Right after that, ConditionAdded2String gets a hard-coded false, and a comment admits this differs from LoadFilter. So a filter item built here from a null value gets added-condition text meant for a non-null value. The two loading paths then describe the same stored filter differently. The fix is to pass pValueIsNull to ConditionAdded2String too and drop the comment. I am not adding a second null check or a special case; the flag already exists and is the one the main condition uses.

The edge cases are the null and non-null values for each added-condition kind. Non-null output should not change. A test should build data with a null value and an added condition, then check that the FilterItem's conditionAdd text equals what LoadFilter produces for the same data.